In the star-control script, the local variable holding the star effect spawned above Dot for a newly received star is called `ScriptEstrella`. It actually holds an instantiated GameObject, not a script or component. The name misleads anyone reading or changing the star reward code, and the same confusing name appears in every branch. I want the variable named for what it really is, a spawned star effect. This belongs to a wider clean-up of misleading local names across the project. Nothing in game behaviour should change: the same effect spawns, scales, gets removed and punches the same star as today.

Right now each `EstrellaRecibida` branch does the same steps. It instantiates `Estrella[0]` 5.5 units above `Dot` using `Camera.mainCamera.transform.rotation` and parents the new object to `Dot`. It scales it to 2×2 over 0.5 seconds with `easeoutback` and schedules it for `DestroyObject` after 3 seconds. It then punches the scale of the star at the branch's index: `Estrella[0]`, `Estrella[1]` or `Estrella[2]`. The instance is stored in a local called `ScriptEstrella` and used four times per branch.

The only problem is the name. A reader expects something called `ScriptEstrella` to be a script component and might try to call methods on it. It is really a throwaway visual effect that lives for three seconds. `EfectoEstrella` says exactly that, and it fits the Spanish naming used elsewhere in this class. Other scripts are getting the same treatment, for example `PosicionX` becoming `EscalaX` where the value is a scale and `Script` becoming `ScriptEstadisticas`. So this is one piece of a consistent sweep, not a one-off.

The three branches are nearly identical, so pulling the spawn-scale-destroy steps into a helper that takes the star index is a tempting refactor. I'm deliberately not doing that here. The aim is a name fix with zero behavioural risk, and restructuring control flow would mix two kinds of change and make review harder. The branches also all instantiate `Estrella[0]` on purpose, as the comment above the first spawn states, and only the punched star differs by index. I keep all of that exactly as it is, including the deprecated `Camera.mainCamera` call, which is outside this change's scope.

Scoping is the main thing to check. Each declaration lives inside its own `if` block, so reusing `EfectoEstrella` in all three branches is fine, just as it was with the old name. I need to rename every use inside each block: the declaration, the `transform.parent` assignment, the `iTween.ScaleTo` target and the `DestroyObject` argument. A missed one would either fail to compile or, worse, bind to some other identifier. I should also probably confirm that no field or member of this class is already called `EfectoEstrella`, so the local does not shadow it. The variable is local, so no other script can reference it and no other file needs updating for this rename.

There is no behaviour to assert beyond "unchanged". The check is that the project compiles. Then I trigger each star count in play and confirm three things: an effect appears above Dot, grows to double size and disappears after three seconds, and the matching star in the `Estrella` array gets punched.